The view-model code for the AISC connections no longer builds against the current steel connection element library. The hole-type enum members it uses in its dropdown lists (Standard, Oversized, ShortSlotted, LongSlotted, along with other spellings in other connections) no longer line up with the library's names. The code needs to build again, and each dropdown should still offer the same four hole types with the same labels.

The bolt hole type dropdown property in this file builds an array of DisplayedKeyValuePair<int>. Each entry casts a HoleTypes member to int and pairs it with a label string, DROPDOWN_JOA_0000009C through 0000009F. Right now it refers to Oversized, ShortSlotted and LongSlotted. The HoleTypes enum appears to have been consolidated, and across the connection view-models the names now in use are Standard, Oversize, ShortSlot and LongSlot. So I am renaming the three stale members in place. Standard stays as it is, and I keep the same labels in the same order, so the user sees the same list.

I could add aliases or a local mapping, but that would only hide the old names, and the sibling files are being moved to the new names directly. The using for ConnectionDesignFramework.CommandsAndModes also looks unused here, so I drop it. I still need to check that nothing else in the file depends on that namespace. Other connection files need the same sweep, including the WeldTypeDraw and GussetConnectorType renames. A test should confirm that each dropdown value round-trips to the hole type stored in the model. If the integer values behind the members changed, saved connections could end up reading back the wrong hole type.